The flags-enum JSON writer keeps the quoted flag names in a local called `v`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, and the JSON output must stay exactly as it is.

The write method takes the enum's ToString output and splits it on ", " with empty entries removed. It wraps each flag name in double quotes, joins them with ", " inside brackets, and passes the result to writer.WriteRawValue. The comment above it shows the intended shape, where "Read, Write" becomes ["Read", "Write"]. The only weak spot is the one-letter name `v` for the sequence of quoted names. I'm renaming it to `quoted_flags` because that describes what it actually contains, not just "flags". I'm not restructuring the method, for example by building an array and serializing it, because that could change whitespace or escaping in the output.

This is a pure rename. The split, the quoting, the join separator and the brackets all stay identical. The variable is local and used in one place, so no other code has to change. Any existing test that serializes a combined flags value and expects the bracketed, comma-space-separated list should still pass unchanged. A single flag and an empty ToString result are worth checking too, to confirm that behavior is byte-for-byte the same.